The Ctrl+1 to Ctrl+5 screen shortcut in the Studio window works out the screen index by subtracting a bare 35 from the pressed key. A comment is needed just to explain that 35 is the value of Key.D1. The code should say what it means on its own and match the other key handler, while keeping the same behaviour: Ctrl+1 opens screen 0 and Ctrl+5 opens screen 4.

The PreviewKeyDown lambda in the Studio constructor runs its checks in order. It ignores keys while busy, handles only Escape while a zoom is open, and closes a dialog on Escape. Once ready, with no dialog open, it calls Go((int)e.Key - 35) for Control plus D1 to D5. The 35 is correct only because Key.D1 has that value. The comment above it spends a sentence saying so, and anyone who reads it has to trust that link. The OnKeyDown method elsewhere already subtracts (int)Key.D1. Having two forms of the same rule is confusing.

I will subtract (int)Key.D1 directly. That ties the offset to the same enum member as the range check, so the bounds and the offset cannot drift apart. The cast of Key.D1 becomes a constant at compile time, so runtime behaviour is unchanged. I could define a separate named constant, but it would only repeat what Key.D1 already says. I will shorten the comment to state the mapping from key to screen and drop the line about the numeric value. Nothing else in the handler changes: the busy, zoom, Escape, ready and dialog checks stay in the same order. A test should press Ctrl+1 and Ctrl+5 and confirm they reach screens 0 and 4. It should also confirm that Ctrl+6, an open dialog, or a window that is not yet ready leaves the current screen alone.